Treasure boxes, the daily gift and the daily bonus each hand out rewards with their own copy of the same switch over money, car points and technology points. They should share one way of granting a reward, so the three sources stay consistent when reward handling changes.

Today TreasureBoxOpenManage, DailyGiftManage and DailyBonusManage each switch on GiftType. Each routes Money to AddMoneyNum, CarPoint to AddCarTypePoints and TechnologyPoint to AddTechnologyPoints. The three blocks differ only in the names of their struct fields: the treasure box struct carries carType while the other two carry carPointType. Any new gift kind would have to be added in three places, and a missed one would silently grant nothing. I plan to put one AddGift method in PlayerPossessData, next to the Add* methods it calls. It takes the gift type and the flat values, not any one struct, because the three structs are separate types.

Each caller then passes its own fields in. Callers pass the car field as an int carID; all three fields, the treasure box's carType included, already feed AddCarTypePoints that way. A gift type that matches no case still does nothing, the same as before. Behaviour must not change. The driving test for opening a treasure box should allow for diamonds the gift itself grants, summing those from GetListTreasureBoxGifts, rather than expecting only the spend.